In the configuration parsing's else branch, the variable holding each parsed scheduled job is called `bookmarkUpdaterConfig`, which implies it only covers bookmark updaters. It should be named for what it generally holds, so readers aren't misled about the branch's purpose. Behavior must stay identical.

Right now the else branch builds a `ScheduledJobConfig` from `CytaviaUpdatePacket.CytaviaBookmarkUpdater`, the section `name` and `_configurationHelper`. It calls `ParseScheduledJobConfig(iniSection)` on it and stores it in `jobConfig[name]`. The local is named `bookmarkUpdaterConfig`, but its type and the dictionary it goes into are about scheduled jobs in general. So the name describes one case rather than the object. I'll rename it to `scheduledJobConfig` to match the type and the method it calls. I'm not renaming the type or moving code, because that would widen the change past a naming fix. The constructor arguments, the parse call and the dictionary key stay exactly as they are.

The variable is local to this block, so nothing else has to follow. I'll check that no other `scheduledJobConfig` in an enclosing scope would clash. Existing parsing tests should pass unchanged. The only thing to pin down is that each section still ends up in `jobConfig` under its own name.